The list screens that open an edit dialog through DoModal decide whether to refresh by comparing the result against the bare literal 1. That makes "the dialog saved" hard to read and easy to get wrong. The check should use the named OK result the same way everywhere.

Right now OnClickNew and the edit handler in this control both call DoModal<StockDefectChangeSettleWindow, int>. Creating passes 0 and editing passes row.RecId(). Each refreshes #settle_order_list only when the result equals 1. The same magic 1 shows up in many sibling controls: sender info, logistics settle, print plans, commission rules and others. Comments there keep having to explain that 1 means a successful save. I'm replacing the literal with IDOK, which is probably the established constant for a confirmed dialog and is presumably reachable from these control base classes. That states the intent directly and puts the meaning in one place, so it doesn't drift screen by screen.

Behaviour should stay the same as long as IDOK equals 1. I need to confirm that value, and confirm that StockDefectChangeSettleWindow closes with that same code when it saves. Otherwise the refresh would quietly stop happening. The != checks elsewhere flip the same way. Any remaining == 1 comparisons in the unshown controls should get the same change. A test should check that saving refreshes the list and that cancelling does not.